Several tests each carry their own copy of the same routine: tap the field until the tutorial popup shows a given line, then dismiss that popup and the next one. The tests should share one helper that takes the line and the tap limit, so the copies cannot drift apart.

LumiTests and QuestTests each contain the same loop. It taps at (0, 1) and runs the engine for 0.3 seconds per tap, and it stops when m_tutorialPopUp.m_dialogTxt.text equals the awaited key or when a tap limit is reached. After the loop each test runs the engine for 1.2 seconds and clicks TutorialManager/m_tutorialPopUp/m_uiItem twice. Only the key and the limit differ between the two copies: 100 in one, 200 in the other. I am putting this in the Play helper class next to Start, taking the line and the tap count, so each call site shrinks to one line and keeps its own limit.

The helper keeps the existing behaviour of clicking on after the limit runs out without the line ever showing. That matches both current copies, so the tests act exactly as they do now. Wherever the wait was copied, both tests need updating. In the same pass I am also pulling the repeated boss-button check in BossTests into a local helper.